On a progressive meter with free waiting time, changing the tariff partway through waiting makes the meter forget the unused free allowance and move to dearer waiting stages too early. The remaining free time and the original stage break points should survive a tariff change.

When the meter re-derives its stages, for example on a tariff change, it always starts `waitingStage` at 0, as if the free waiting allowance were already used up. It then advances through `iTariff.WaitingStages` by comparing each `BreakSeconds` directly with `iTotalWaitingTime`. Stage breaks are probably measured from the end of the free period, so this comparison moves every break earlier by `iFreeWaitingTime`. I will start at -1 while `iTotalWaitingTime < iFreeWaitingTime`, which probably marks the free stage, and add `iFreeWaitingTime` to `BreakSeconds` in the loop. The strict `<` means waiting exactly equal to the free time already counts as charged. I still need to check that every place reading `waitingStage` accepts -1.

The test uses 30 s of free time and changes tariff after 10 s of waiting. After 20 more seconds it expects 260, which pins down that the remaining free time survives the change. It then waits 110 s, changes tariff again and waits 10 s more, and expects 320. Per the test's comment, the dearer stage starts at 150 s of waiting, so this second change checks that the stage is re-derived using the offset break point.